The async connect loop in SBSocket tests socket membership in the select result lists with a private helper named `ft`. Nothing about that name says what it does, so anyone reading the error, readable and writable checks has to look up the helper first. I'd like the helper to have a descriptive name so the connect logic reads clearly. Behaviour must not change.

The private helper `ft(Socket, ArrayList)` only returns `ASet.Contains(ASocket)`. In the async connect loop it is called against the select result lists: R, where the main socket's presence means the connect failed, and C and W for the secondary socket and for the main socket becoming writable. The cryptic name makes these branches hard to follow. The comments have to explain what each call means because the call itself doesn't. I'll rename it to `IsInSet`, which says exactly what it checks. Inlining `Contains` at each call site is another option, but a named predicate keeps the conditions short and readable, and a rename changes no logic.

The method body stays the same. Every call site in the connect loop needs updating: the R check, the combined C/W condition on SecondarySocket, the separate C and W checks that set ConnectSecCond, and the final writability check on FSocket. The helper is private and non-virtual, so callers outside the class shouldn't be affected. I should still search the project for any other use of `ft` before finishing. Since only a name changes, a test just needs to confirm that the build succeeds and that the async connect paths behave as before, including failure via R and readiness of the secondary socket.